The ServiceAddressItems constructor names its parameter "houseSuppliment", a misspelling of the HouseSupplement property it sets. The doc comment explaining the mismatch is a workaround. Rename the parameter to match the property so callers using named arguments and readers see one consistent spelling.

Right now ServiceAddressItems takes a parameter called houseSuppliment and assigns it to the HouseSupplement property. A summary comment exists only to say the two are spelled differently. The property is already spelled correctly, so the cleanest fix is to correct the parameter and drop the comment. The other option the comment hints at, keeping the odd spelling and documenting it, leaves the inconsistency in place for good.

Renaming a constructor parameter does not affect positional callers. It does break any call site that passes houseSuppliment: as a named argument. It also matters if something binds by parameter name, which JSON deserialization into constructor parameters probably does for this model. I still need to search the project for the old spelling in named arguments, serializer settings or mapping code and update them. A test should build ServiceAddressItems through the same path production uses and check that HouseSupplement holds the value that was passed in.